When a level is won, the analytics win event carries the wrong level number. Winning level 0 is tracked as "Level:1:Won", because the player level has already been raised. The event should name the level that was actually played, so win counts line up with the start and fail events for that level. The test should assert the exact event.

This test plays through the tutorial, boss and bonus sections, fails the next level, and then checks the logged events. Today it only asserts that some entry ends in ":Won". A comment in it records the defect: AnalyticsController.OnSectionEnded builds the win event from app.GetPlayerLevel(). By then AppController.OnSectionEnded, which listens from Awake, has already raised the level. So level 0 is reported as level 1. The fix in AnalyticsController subtracts one from the current level. I am doing that instead of reordering the listeners, because reordering would depend on subscription order, which is fragile.

With the fix in place, the loose EndsWith check and its comment can go. "Level:0:Won" then joins the list of exact events that must be logged, next to "Level:0:Started" and "Level:1:Failed". That pins the numbering the fix produces. It also stops a wrong level from slipping through the way it did before.